Across the OWC10 interop interfaces, the TypeLibType and TypeLibFunc attributes take their flag values through explicit short casts, and the notation varies from file to file. This is noisy and inconsistent. The flags should be written as plain integer literals everywhere, and the interop metadata must stay exactly the same.

Today the attributes on PivotDetailCell and PivotDetailRange wrap the flag expression 0x0040 | 0x0080 | 0x1000 in a short cast. The Fields getter's TypeLibFunc(65) does the same. Other files mix forms like ((short)(65)), (short) 0x10c0 and (short)4288. These attributes have no int constructor overloads, only short and flags-enum ones, so the casts just restate the short overload. The stored flag value is the same either way. Dropping the cast still makes the call bind to the short overload, because an int constant in range converts implicitly to short.

I am removing the casts instead of adding them to the few places that lack them, because the plain form reads better. Every constant here is small, well below short's range, so nothing changes in value or sign. I apply the same edit to every OWC10 file that uses these attributes, so the style stays consistent. To check it, the assembly should still build, and reflecting over TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value on a few interfaces should give the same flags as before.